Room spacing during map generation does not reliably separate overlapping rooms. Flocking pushes a pair of rooms apart along only one axis. If a room sits against the map edge on that axis, it does not move, even when the other axis has space. In crowded maps, rooms can also keep pushing one another back and forth, so the spacing pass may not settle. I want overlapping rooms to part wherever the map leaves room on either axis. Spacing must always come to an end, even on maps too small for every room to get clear. Rooms must still never leave the map bounds.

Today `Flock` measures how far the two rectangles overlap on X and on Y. It picks the axis with the smaller overlap and steps both rooms apart along that axis by one tile, breaking a centre tie with the ids. `Shift` applies the step only if the whole new position passes `InMap`; otherwise it does nothing and returns false. A room pinned against an edge on the chosen axis therefore stays where it is. If its partner is pinned too, the pair stays overlapping, even when sliding along the other axis would separate them.

The second problem is termination. Whatever loop drives flocking probably runs until no call returns true, though I still need to check that. With several rooms in a tight space, a room pushed away from one neighbour can be pushed straight back by another. Nothing in the room bounds how long that goes on. Choosing the axis more cleverly would not fix this, because oscillation does not depend on the axis choice. So I want a hard per-room limit on flocking steps, kept as a counter field on the room, `flockMoves`. I set the limit to the map's width plus height. That is enough steps to cross the map along both axes, so rooms that can part still have room to do so, and the pass always ends.

For direction, I take the sign of the centre difference on both axes and step on each axis that is non-zero. I drop the least-overlap choice. `Shift` then tries X and Y separately against `InMap`, so a room blocked on one axis can still move on the other. It reports true if either axis moved. When both centres coincide, I keep the id tiebreak, applied to X only. Centres that differ on just one axis give movement on that axis alone. The counter increases on every `Shift` call that gets past the limit check, including calls that end up not moving. That is fine, because a stuck attempt also has to count toward ending. Once a room reaches the limit, `Flock` can still move its partner, since both shifts are OR-ed without short-circuiting.

The header comment needs rewording. It should say that Flock pushes overlapping rooms apart while Smoosh and Center slide rooms into free space, each one tile per axis per call, and that a room never leaves the map bounds. The `Flock` summary should describe the two-axis step. I'll also check whether anything else reuses a room between generations, since the counter is never reset.

Tests should pin down these cases. Two overlapping rooms in a map corner separate along whichever axis is free. Rooms with identical centres part along X in id order. No room ever leaves the map. A crowded map where rooms cannot all part still finishes within the step limit.